Right now the settings show no country tree, because the server sends no country data and the client leaves its country list empty. Users need to be able to pick countries. The list should come from the countries .NET itself knows, with readable names sorted alphabetically.

At sign-in the client stores CurrentUser and CurrentUserRights and starts the DataCache. It never fills CountryInfos, so that property stays null and the settings hide the country tree. The server has no country data to give, but .NET does: every specific culture carries a region. I fill CountryInfos at sign-in, right after the user rights, by building a RegionInfo from each specific culture's name. I group the regions by ThreeLetterISORegionName, which becomes the ISO, and take the first DisplayName as ShortDE. Then I sort by that name.

There are edge cases. Many cultures share one region, such as de-CH and fr-CH, so grouping is what removes duplicates. Some regions have non-letter two-letter codes, like numeric region codes, and I filter those out. DisplayName follows the UI culture, so the German name only appears on a German UI. These entries have no territory data, and the property's doc comment has to say so. A test should check that the list has no duplicate ISO codes, contains no numeric regions, and is sorted.